Opening an existing stock-out bill in the edit form fails to load it. The query that fetches the bill header joins Stock_Out_Bill to the community table on a Community_ID column. Stock_Out_Bill stores the community under a different column, so the query errors out or returns nothing, and the user cannot see or edit a saved out-bill. The form should load the bill as before, with its community ID and community name filled in, and with the linked repair record code where one exists.

getdata builds one SQL string. An inner select reads Stock_Out_Bill OB and E_Basic_Info_Community CM, filters on Out_Bill_ID = EditID, and is aliased TA. That result is left-joined to U_Basic_Repair_Record on Usual_Repair_ID to pick up Usual_Repair_Code. The inner select reads OB.Community_ID and joins on OB.Community_ID=CM.Community_ID. Stock_Out_Bill's community column is Out_Bill_Community, which fits its Out_Bill_ prefix naming, so the reference to OB.Community_ID is wrong.

I could change the outer select list and any code that reads dt.Rows[0]["Community_ID"] to use the new name. That spreads the change around, though. Instead I select OB.Out_Bill_Community as Community_ID, so TA still exposes a column named Community_ID. The outer select list and the code that reads the DataTable stay as they are. The WHERE join becomes OB.Out_Bill_Community=CM.Community_ID. The repair-record join is unaffected.

The inner join drops a bill whose community has no matching row, which was already the behaviour. EditID is still concatenated into the string; I leave that alone here. I should probably look at whether the save, update and list queries for out-bills also refer to Stock_Out_Bill.Community_ID, since the same mistake may be in them. A test should open a saved out-bill and check that the community ID, community name, fields and repair code all populate. It should also check that a bill without a repair record still loads, with an empty repair code.